When a checkbox form item's on or off value contains characters such as quotes, ampersands or angle brackets, the generated form XML is broken or loses the value. The caption is already handled this way. Both values should come through intact so such forms load correctly.

The builder writes the specific node by appending attributes as formatted strings. Caption already goes through TransformIllegalXmlChars, but ValOn and ValOff go straight into the val_on and val_off attribute values. A value holding a double quote ends the attribute early. An ampersand or a less-than sign makes the XML malformed. The result is either a parse failure when the form is loaded or a silently truncated value. The fix is to pass both values through the same TransformIllegalXmlChars helper the caption uses. That keeps the escaping in one place and fits the hand-built string approach this method already takes. Switching to an XML writer would mean a larger rewrite.

Edge cases are null or empty ValOn/ValOff. The helper probably needs a look to confirm it handles null the way the raw format call did. A test should build the item with ValOn containing a quote and an ampersand. It should then check that the output parses and that the attribute values round-trip to the original strings.